The expression parser tests only cover plain arithmetic. Nothing checks that an expression run for a quality possessor reads that possessor's quality levels, rolls dice, gives zero for a quality it lacks, and returns nothing for a malformed expression. These behaviours drive event effects, so they need a regression test.

Today the test class only checks QAssocExpressionParser.Evaluate on literal arithmetic: exponent, integer division, negative division, modulo. The path the game actually uses is TryGetExpressionResultForQualityPossessor on a possessor. It resolves quality tokens against that possessor's levels and handles dice tokens, and it has no test. I'll add one fact test. It builds a status quality with id 4 allowed on users, gives a User level 6 of it through EnactQEffect with a BaseQEffect, and evaluates "[q:4] * 2 + [d:1]". A one-sided die makes the roll deterministic, so the result must be 13. This needs the Priderel.Core, BaseClasses and Enums usings.

The test should also pin the edge cases. A quality-like token for an id the possessor has never held ("[qb:99]") should come out as 0, not throw. A trailing operator ("[q:4] +") should return null instead of an exception, since the method's name suggests a try-style contract that callers probably rely on.